Each package-manager resolver reports its outcome under its own status name: Partial, Succeeded, Success, FallbackApplied, Ok, FullyResolved and others. Downstream consumers cannot tell reliably whether a scan got full or partial results. Every resolver, pip setup-tools included, should report outcomes from one consistent set of statuses.

The pip setup-tools resolver sets two statuses today. When the options say the file should not be resolved, or when `_scanArguments.ShouldResolvePartialResults` is on, it sets `Partial` and ends resolution early with no dependencies. The shared setup path sets `Succeeded`. Other resolvers say the same thing with different words. Yarn uses `Success`, `Fallback` and `FallbackApplied`. Npm uses `Ok`. Requirements resolution uses `FullyResolved` and `MissingDependenciesInstalled`. Anything that aggregates statuses has to know every synonym.

The status enum is to have a single vocabulary, so for this file I map `Partial` to `PartialResults` and `Succeeded` to `FullResults`, matching what Yarn and npm will use. I keep `PartialResults` on the early return rather than `ShouldNotBeResolved`, even though npm will use `ShouldNotBeResolved` for its not-resolvable case. Picking a new meaning here is a separate decision, and this change should only align names. Every other use of the old names must change with it, or the build fails. A test should check that each of the two early-exit conditions reports `PartialResults`, and that the normal setup reports `FullResults`.